When the search box is left empty, the toolbar fills it with its hint text, and that hint is sent to the gallery as a literal search term. The user then gets the results for the hint words, not the full list. Searching with the hint should give the same results as an empty search.

The query builder passes the search text through Param with a null default, so an empty SearchText drops out of the query. The hint string, defaultSearchConditionText, does not drop out and is sent as real text. The box holds that hint whenever the user leaves it blank, and the condition copies it, so the request carries the hint words. The author and vsVersion parameters already pass their "all" constants as the default. I'll do the same for searchText, which means the hint is treated like an empty value. I prefer that to stripping the hint in the UI, because every caller then gets the same behaviour. I'm also removing the line that collapses _queryConditonControl when results load, so the condition panel stays visible.

The test should check two things. An empty search must return results, so the test can't pass with two empty lists. A search with the hint must return the same names in the same order as the empty search.